The generated schema classes, such as the calendar-options field definition, need to keep compiling and keep reporting their schema element name now that more code shares their namespaces. New callers look up a record's element name through its schema interface, so that name must stay correct.

Both constructors set the element name through `base.SchemaElementName`. One sets it to "FieldDefinitionFeaturesCalendarOptions" and the other to `ctype.Name`. The file imports `Radeo.Utilities` with a plain using. As other namespaces gain types, a bare `Utility` in these files probably becomes ambiguous. A single alias, `Utility = Radeo.Utilities.Utility`, fixes that in one line, without qualifying every use by hand. The `base.` qualifier forces the assignment onto the base class's member. Writing plain `SchemaElementName` binds to whatever member is in scope, whether it is inherited or declared closer. That is probably where the property is heading.

The same pattern runs through the other generated schema files, such as the ApplicationJob collection, so they all get the same treatment. A test should check that the project builds. It should also check that both constructors still leave `SchemaElementName` at the fixed name or at `ctype.Name`, because the chat code reads it via `IProvidesSchema` to find the input fields.